Our code reaches the ObjectListView types (ObjectListView, OLVColumn, OLVListItem, SimpleDragSource and the CellEditActivateMode and ColumnSelectBehaviour enums) through the InterfaceListView namespace. The project is moving to the library's own BrightIdeasSoftware namespace, and every reference needs to follow so the solution still builds.

This file sets up a list view in fmInterfaceBase.Components. It sets CellEditActivation to CellEditActivateMode.None and SelectColumnsOnRightClickBehaviour to ColumnSelectBehaviour.Submenu, and it names both enums in full through InterfaceListView.ObjectListView. If the types are no longer reachable through InterfaceListView, these two lines will not compile. I only change the qualifier to BrightIdeasSoftware.ObjectListView. The values themselves, None and Submenu, stay the same, and so does every other property set here.

I could add a using directive and shorten the names instead. I keep them fully qualified, though, because ObjectListView is also a property name in other files, and the full name avoids an ambiguous reference. The same rename is needed in the dialogs, the settings panels with their OLVColumn arrays, BitfieldCheckedListView, MillStrategyDragSource and in using directives elsewhere. Afterwards I still need to search for any InterfaceListView left behind, including designer files. A build, plus a check that right-click still opens the column submenu and that clicks do not start cell editing, confirms nothing changed.